When no shipment or no report is chosen in the Isometrico form, the shipment and report dates fall back to an empty date instead of the one already on screen. Choosing or clearing a shipment or report should keep the date pickers valid.

When nothing is picked in ComboBox22 or ComboBox54, the code sends -1, so the reader returns no rows and the While loop never runs. Then fecha_aviso, fecha_ensayo and fecha keep the default Date value, year 1. Later code probably writes these into DateTimePicker9, DateTimePicker7 and DateTimePicker6. A DateTimePicker cannot hold a date that early, so that write would probably throw or show a meaningless date. The same happens when the shipment or report id matches no row.

I start each variable from the value its picker already shows, so an empty result leaves the screen unchanged. I prefer this to checking lect.HasRows and skipping the writes, because it keeps the flow the same and needs no extra branch. id_laboratorio still defaults to 0, and I still need to check how that is used later. A test should clear each combo and confirm that no exception occurs and that the pickers keep their earlier dates.